Several wizard pages use local variable names that do not say what they hold, and these names mislead whoever reads them. In this page, a variable called fwsFile holds the resource file path returned by GetResourceFile, not an FWS file. A variable called selectedObj holds the display combo box's earlier text. The names should match the contents so the localization and selection-restore logic can be read and maintained without tracing each value back. Behaviour must stay exactly the same.

In the setup code, fileName comes from GetLocation with CPFileType.FWS, and a second string comes from _sharedMethods.GetResourceFile(_nsoObject). That second string is then split with Path.GetFileNameWithoutExtension and Path.GetDirectoryName to build _fileBasedSupport, a NativeLangSupport. Calling it fwsFile suggests it is the FWS location, which it is not. The comment above it already calls it the resource file, so resourceFile is the name that matches both the value and the comment. Further down, the housing and display combo boxes save their texts before Items.Clear(). The housing text is already selectedHousingObj, but the display text is the generic selectedObj. Renaming it selectedDisplayObj pairs it with the housing name and makes the later Items.Contains and SelectedItem restore clearly about the display.

This is a rename only. I am not changing types, initial values, or the order of calls. Other wizard pages get the same cleanup: errorMessageString that actually holds a file name, varientFilePath that holds an order code OID, a DataSet named software, filePath used for description text, and a bool called u. Each of those pages has to be handled on its own.

The risks are a missed usage or a name that clashes with another local in the same scope. The compiler catches both, so a full build is the main check. Because behaviour does not change, no new test is needed. An existing check that reselecting on this page still restores the previously shown display text and builds localized descriptions from the resource file is probably enough to confirm nothing moved.